Pressing the throw key does nothing today, even when the player carries a grenade. It should throw a grenade the way the camera aims, using up one grenade. The grenade should land, lie still, explode after its fuse and hurt characters nearby but not those far away.

Right now throwWeapon has an empty body. The G key probably already reaches it, but nothing happens, so the grenades in the Throwable inventory slot cannot be used. I fill it in. If the character is dead, I return. I look up the slot through System_Inventory's getInventorySlotOfSlotType(SlotType.Throwable) and return if there is no slot or it does not hold ItemType.Grenade. Otherwise I decrement the count and spawn a GameObject named "Grenade". It carries a new ThrownGrenade component and starts at the character's eyes. Its velocity is 20 along the ray through the centre of the main camera's viewport, and its owner is set so the blast is credited to the thrower.

I keep the flight, the landing and the fuse inside the component. It raycasts each step against Character.shootableMaskInteger, stops where it hits, and after 3 s uses WeaponManager's explosion FX and doExplosion_Interaction. That way throwWeapon stays small. The test should check several things. With no grenade, nothing is thrown. Adding two grenades and throwing leaves a count of 1. The grenade lands at ground level several metres ahead and stays put. A character near the landing point keeps full health until the fuse ends and then drops to 0, while one 15 m farther ahead is unharmed.